The quest status script in this Unity project has picked up small readability problems that make it harder to maintain. Whether the quest goal object shows at start depends on comparing the stored quest state against a bare number, 2, instead of the named quest state it means. The "not done yet" branches in the completion check each name their message variable differently (cl, ifo, inf), and the staggered CheckState scheduling uses a throwaway temporary. The code should read clearly and use the named quest state, and behaviour must stay exactly as it is now.

Right now, in the setup code, I read the current quest's questState from LevelStatus.gameStatus, cast it to int, and activate questGoal only when that value equals 2. The comment above says exactly that: the goal starts active only when the stored state is 2, and otherwise QuestCompleted turns it on later. The 2 is a magic number. Going by the comment and by QuestCompleted, it probably means the completed state. The QuestState enum already names it, so I want the comparison to be against (int)QuestState.Completed.

I'm keeping the int cast and the local state variable, and I'm not comparing enum to enum, because the existing comment is written in terms of the integer value. Casting the enum member keeps the meaning the same. This only stays correct if QuestState.Completed really has the underlying value 2. I need to open the enum declaration and confirm that before I rely on it. If the value is different, this is not a rename anymore and the goal's visibility would change.

The other edits are cosmetic. In Start, the random first delay is stored in a temporary t that is used only once. I'll pass Random.Range(0f, updateInterval) straight into InvokeRepeating. It is still evaluated once per instance, so each instance still gets its own offset, and the stagger described in the comment is kept. In the completion check, the enemy, door and object branches each build a message in a local with an unclear name (cl, ifo, inf). Each of those locals is then passed to player.InfoText and to SetNewTaskDelayed through SendMessage. The locals live in separate else-if blocks, so they can all be called info without clashing. That makes the branches read the same way, and every message string stays exactly as it is. The items branch's body is outside what I'm changing, so I'll leave it alone.

Nothing else should need to change, because no names that other code sees are touched. A test should start a quest whose stored state is the completed value and check that questGoal is active, then do the same with any other state and check that it is inactive. It should also run each failing condition and check that the exact same message text reaches InfoText and SetNewTaskDelayed.